Some identifiers are hard to work with. The business-layer method that creates a goods reception document looks normal, but typing its name in plain ASCII does not find it or resolve it. In the order-limit calculation, the ordered quantity sits in a local named `ostatok`, which reads as "remainder/stock" rather than what it holds. I want these names to be searchable and to say what they mean, with no change in behaviour.

`CreateReceptionGoodsDoсument` is declared in the business layer, in the data-access class, and called from the reception document fragment when `_localDocumentId` is 0. Its spelling looks right, but one letter in "Document" is not the Latin character. It is probably a look-alike from another alphabet. A search or a call written in ASCII therefore misses it. The fix has to happen in all three places at once: the data-access declaration, the business-layer wrapper and its inner call, and the fragment's call. Otherwise the build breaks. Renaming is better than adding an ASCII alias, because an alias would leave the confusing twin in place. Other callers may still use the old spelling, and I need to search for them by the exact old bytes.

In the limit calculation, `ostatok` holds the result of `_dataAccess.GetOrderedCount(warehouseId, nomenId)`. Naming it `orderedCount` makes the comments and the formula line up: max of 1.1× and +1, rounding to one decimal for weighed goods, and the whole-pack bump when the leftover share is at least 0.6 and `kff >= 1`. This is a pure rename with every use replaced, so results do not change. A test should still pin the documented examples: 5 gives 6, 30 gives 33, and with `in_pack` 10, 17 gives 20 and 13 gives 14. Related typos elsewhere, such as `RevisionkLock`, get the same cleanup.